The newbie guide test logs back out to the login screen only as the last statement of its test body. If an assertion fails earlier, the shared game is left mid-guide in the main city, and later tests in the "Game" collection that expect the login screen break too. The log-out should happen even when the test fails.

Today NewbieGuideTests ends its guide test with CampaignPlay.LogOut(game), placed after the final asserts on guide.isFinality, the guide state and the exception count. Any failing assert throws before that call, so the settled login screen that other tests in the "Game" collection rely on is never restored. One failure then probably spreads into unrelated tests that share the same StartedGame. Since xUnit creates a fresh class instance per test and disposes it afterwards, making the class IDisposable and moving the log-out into Dispose runs it whether the test passes or fails. A try/finally inside the test would also work, but Dispose covers every test the class has now or gains later, and CampaignTests is being given the same Dispose so both classes behave alike.

The comment moves onto Dispose and keeps saying why the log-out matters. A test should pin down that after a guide test, even one that fails, the next test still starts on the login screen.